The weighted random picker and its demo component have names that make the code hard to read and search. The picker's backing array is called `List`, which shadows the generic `List<T>` type in the constructor. The helper is spelled `isBeetween`. The demo class is called `Tét`, with a non-ASCII name, and is registered under that name in the menu scene setup. Please clean up the naming so the code reads clearly, without changing how values are picked.

FrequencyArray stores its elements in a field named `List`, and the constructor takes a parameter with the same name. That makes `this.List = List` and `new List<float>()` sit awkwardly side by side. The temporary list is `List2`, and the loop appends `Counter + 0f`, where the `+ 0f` does nothing. GetRandomValue draws a float from Random.Range(0f, FrequencyLength) into a local named like the method. It then walks the cumulative bounds with `isBeetween`, which counts both ends as inside, so a draw that lands exactly on a bound goes to the earlier element. I rename the field and parameter to `elements`, the temporary list to `positions`, the local to `value`, and the helper to `isBetween`. I drop the `+ 0f`. The comparisons, the leading 0 bound, and the default return for an empty array stay exactly as they are, so picking behaves the same.

Renaming the helper is safe because it is private and only GetRandomValue calls it. The demo class `Tét` becomes `Test`. Its local that repeats the type name becomes `frequencyArray`, and the unused `s` goes away, so the call stands alone. The menu scene code that does AddComponent<Tét>() has to move to Test at the same time, and the class file is renamed to match. A Unity script has to live in a file of the same name, and any existing scene or prefab references probably need a check. A test should fix the behaviour in place: weights 1, 2, 1 give bounds 0, 1, 3, 4, a draw of exactly 1 maps to the first element, and an empty array returns default.